Exporting the document view as an image (the export image button) gives a picture that holds only the panel itself. Child controls such as the picture box with the trace are missing. The exported PNG should show everything visible in the panel, including the channel traces, as it appears on screen.

Right now the image method picks panel1 or panel2 depending on Settings.Default.ImageWithReadoutPanels. It makes a bitmap of the panel's size and calls panel.DrawToBitmap on it. Under Mono, Control.DrawToBitmap paints only the control it is called on and not its children. So the picture box holding the trace never reaches the exported file, and neither do any other child controls. I'll keep calling DrawToBitmap for each control's own painting and add the child compositing myself.

The plan is a recursive static helper. It draws the control, then walks its Controls collection from the last index to the first, so the children end up stacked back to front. Each child is drawn with the same helper and drawn onto the parent's Graphics at the child's Location. Drawing into the parent's bitmap cuts the child to the parent's area. I skip children that are invisible or have zero width or height, since Bitmap cannot be built with a zero size. The intermediate bitmaps are disposed, and the caller still owns the result. The export test should check that the image keeps panel2's size and that at least one pixel has channel 1's colour from ArgbSetup.ChannelArgb4, which proves the trace was drawn.